The MapEditor source files import namespaces and aliases they don't use. These include RalteTec.SpatialAnalysis, RasAnalysis, OfficeControl and GDBManager.Plugin, plus the RES, LTP, OV, GLE and RSD aliases. The module should depend only on what it actually needs, so that references to unrelated assemblies can be untangled.

The header of this file in the RalteTec.MapEditor namespace pulls in a set of imports. Several point at analysis and GDB-manager assemblies: the aliases RES and OV both map to RalteTec.GDBManager.Plugin, LTP maps to SpatialAnalysis.TypeChange, GLE to GTable.LinEdit and RSD to BaseLib. There are also plain using directives for RasAnalysis, SpatialAnalysis and OfficeControl. Nothing in this file probably uses these any more. I'll drop them and keep ES, PE, GM, GDO, UR, GMD and the UI, GISControl, PlugUtility and G3DAnalysis imports. Removing the unused aliases is simpler than keeping them around with suppressions.

The same cleanup is happening across sibling files, so the compiler has to confirm each removal. An alias prefix still in use, for example RES. or OV. somewhere in the body, would fail to build and needs a look. Ambiguities could also shift, as seen elsewhere with GeoInfo versus GeomInfo and with the Properties and GalleryItem aliases. The test is simple: the project should build cleanly and behave exactly as before.